Several accounting windows have no automated coverage:
- the balance sheet and its statement XML,
- controlling reports, their definitions and their plans,
- the VAT-7 return computed from the registers by its algorithm.

These are the places where wrong sums go straight into filed documents, so they need tests that check amounts and stored rows.

The test helper that drives a dialog also gets in the way. It answers every other form that opens as if it were a message box. That includes report windows and editing windows that a test needs to inspect or fill in itself.

The `Run` helper in this test class starts a 100 ms timer. On each tick it takes every open form other than the dialog under test that it has not already handled. It records the form's `msgbox_text` (or its `Text`) and sets its `DialogResult` to OK. That works while the dialog only raises message boxes. The statement window, however, opens the program's `FRPrintingForm.F_PrintFR` on print, and I need to read `CurrXMLstring` from it before it closes. The controlling definition window opens `F_ContrA_AddA`, which I have to fill in. Today both would be swallowed as boxes, logged as unexpected texts, and closed.

I could filter to forms whose type name is `MessageBoxForm`, as the `Answering` helper in the fixed-asset tests does. But `Run` deliberately catches any stray form, and narrowing it could hide surprises in existing tests. So I'd rather keep that behaviour and add an exclusion. It will be a static set of form types that a test says it drives itself, checked before a form is marked as answered. Each test that uses it clears it in a `finally`, so the exclusion never leaks into the next test. The report window has to be looked up by name in the assembly of `F_SprawozdaniaXML`, because each program carries its own `F_PrintFR`. For the add-line window I drive it from a second timer that waits for a visible instance, fills `tbNazwa` and `tbAlg`, and saves. If saving leaves it open, it closes it.

The statement test seeds entries for unit 1:
- account 100: 300.50 debit and 100 credit in January 2026, plus 40 debit in December 2025;
- account 700: 200.50 credit in January 2026.

The balance-sheet construction has row 1 as the balance of 100 and row 2 as the sum of row 1. After `Nalicz1` on the balance tab, `fksSprFinW` should hold 240.50 and 40 as `KwotaA` and `KwotaB` for both rows. I then set `KA0` in the first tax-grid row, save the introduction and print. The XML should carry `OkresDo` 2026-01-31 and `P_ID_1/RB` = 1234.50, which also pins the two-decimal formatting.

For controlling, report 1000 has two lines:
- line 1 with `WnO(401*)-MaO(401*)`;
- line 2 with `W(1)*2 + SaldoWn(401-01)`.

The data is an opening batch of 1000 and a period batch of 300 debit and 50 credit. Line 1 should be 250. Line 2 should be 1800, which checks that the opening balance counts only in the balance function. `F_ContrW` reads the fiscal year from `CurrentStringContext2`, so I set it and restore it afterwards.

Three smaller checks round it out:
- In the definition test, a third line `W(1)*100/W(2)` is added, and closing the window should leave levels 0, 1, 2, because a line's level follows the lines it reads.
- In the plan test, `F_ContrP_Edit` should store P1 500 and K1 -20, and stamp the user as admin.
- The VAT-7 test sets up an algorithm whose positions map registers into P19/P20 and P42/P43, carry 10 into P39, sum into P48, and split the difference into P51 or P53 with only the positive side kept. It expects P_19 100, P_20 23, P_42 200, P_43 46, P_48 56, P_53 33, and no P_51 at all.

Every test also asserts that no unexpected message box appeared. That is why the exclusion matters: without it the report window's text would land in that list.